When the material filter dialog is applied without an existing filter, it creates a new one and exposes it through its Filter property straight away, then fills in search text, properties, manufacturers, colors and families one at a time. Anything watching Filter can see, or react to, a half-built filter. A newly created filter should only become visible on the dialog once all of its fields are filled in, just before it is marked active and sent back. Applying an existing filter should keep working as it does now.

Today the apply logic uses a null-coalescing assignment on Filter, so when no filter was passed in, a new FilterMaterial3d with IsActive false is stored on the property first. The code then writes SearchText, SearchedPropertiesList, Manufacturers, Colors and Families into it, and finally sets IsActive to true before the result goes back under "filter-materials". The comment above this code says a filter made here is finished before it is activated. But Filter already points at an incomplete object while its fields are being set. If Filter raises change notifications, which is probably the case in this view model, bindings and handlers react to that partial object.

I will build the filter in a local variable, taking the existing Filter or a new inactive one. I set every field on that local, then assign it to Filter and set IsActive. This keeps the current branches exactly as they are. Empty search text clears SearchedPropertiesList. Search text with no picked property leaves the list as it was. Empty manufacturer, color and family selections become empty lists. The spread copies still keep later dialog edits from reaching the returned filter. For a filter that was passed in, the local is the same instance, so it is still updated in place. Only the newly created case changes. I considered building a fully fresh filter every time instead, but that would lose the carried-over SearchedPropertiesList that the existing logic relies on.

A test should start with Filter null and check two things. Filter is assigned once, with every field already populated. IsActive ends true. A second test should pass in an existing filter and check that the same instance is updated.